The SAT download form has three rough edges. In auto mode, when the SAT login yields no portal browser, the form closes but the rest of its Load setup keeps running on a form that is already closing. UUIDs pasted with spaces after the commas, like "uuid1, uuid2", are silently dropped because they no longer measure 36 characters. When a finished process can no longer be retried, its per-process invoice folders often stay on disk, because deleting a folder that still holds files fails and the error is swallowed. All three should behave as users expect.

In the form's Load handler, auto mode opens the xANC100012 login form. If f.WebBrowserSAT comes back null, it calls Close(). Close does not return from Load, so execution falls through the if/else and the rest of the setup runs on a form that is shutting down. The fix is to return right after Close(). That means wrapping the two statements in braces, since the current if has a single unbraced statement. I'll reword the comment above it to match: without a browser the form closes and Load stops there. The else branch and the normal path are unaffected.

For the UUID lists, each of UUIDEmitidostextEdit and UUIDRecibidostextEdit is split on commas. An item is queued only if its Length is exactly 36, the length of a hyphenated UUID. Anyone who types a space after the comma gets a 37-character item, and it vanishes silently. I could widen the check, or split on a comma-plus-space pattern. Trimming each item is simpler and also covers leading spaces, trailing spaces and newlines. The important part is passing the trimmed value to AddUUID, not just testing the trimmed length. Otherwise a padded string would be queued and fail later. Empty items after a trailing comma still trim to length zero and are still skipped, so that part of the comment stays true. Trimming twice per item is slightly wasteful, but it is harmless and keeps the two loops symmetric.

For cleanup, the folders combine FolderFacturasEmitidas or FolderFacturasRecibidas with CurrentSettings.Id. They are deleted only when CLS_SATProcess_DAL.CanRetryProcess says the process can no longer be retried, because a retry reads the downloaded files from them. Directory.Delete without the recursive flag throws on a non-empty folder, and the surrounding empty catch swallows that, so folders that actually contain downloads are never removed. Passing true to both calls makes the delete do what was intended. The retry guard stays in place, so nothing is deleted while a retry still needs the files. A locked file can still make the recursive delete throw. The empty catch will still hide that, which is no worse than today. I'll drop the comment sentences that describe the old failure.

Nothing else should need to change. AddUUID's callers elsewhere probably already pass clean values, but that is worth a quick look.

Tests should pin down four cases. An auto-mode login with no browser must not reach any setup after the if/else. "a, b" input with two valid UUIDs must queue both, trimmed. A trailing comma must still produce no entry. A non-retryable process whose folders contain files must leave no folders behind, while a retryable one must leave them intact.